The BarsInterval enum has duplicate aliases (TEN_SEC, Minute, Hour, MONTH) and a TouchOther value. Full quietly maps to a daily timeframe, which is confusing. The enum should give each value one name and drop TouchOther. The timeframe menu must still build and keep its separator before Tick.

LoadTimeFrames adds one menu item per BarsInterval value in declaration order and puts a ToolStripSeparator after TouchOther. Once the enum loses its aliases and TouchOther, that comparison no longer compiles. Tick becomes the last value, so the separator needs to sit somewhere else. I could place it before Tick by checking for Tick ahead of adding the item. Checking for Year after adding its item gives the same spot, so I keep the current shape of the loop and only change the constant. The doc comment is updated to say "Year, before Tick." The separator does not close the list, because range and volume items probably come after the loop.

The enumeration order matters here. With no aliases, Full (0) probably now shows up as its own item, which the TimeFrame changes name "All ticks". That still needs a check in the running menu. Other callers (the toolbar buttons using Minute/Hour, IsStandard comparing against TEN_SEC/MONTH) move to the canonical names. Tests should pin Full to a tick calculator, keep Day as "1 Day", and keep the Full/Month bounds.